Two bugs in the serial decoding views. Committing a numeric edit crashes when the control has not yet picked up a value from the view model. The source selection table also lays its items out with the wrong number of columns. It should show up to eight items per row so the grid looks correct.

The commit path builds a new EngineeringNumber from _value.Value and _value.Unit right away. Nothing checks whether _value has been set. If the view model has not pushed a value in yet, this dereferences null. I first try SetValueFromViewModel to pull the current value in. If _value is still null after that, there is nothing to snap or write, so I return early rather than invent a default. Returning silently is better than throwing, because there is nothing meaningful to commit. A test should cover committing with no value set and confirm that no exception occurs and nothing is written.

In the table sizing code, rows is computed as count / 8, rounded up, but that row count is then assigned to TargetColumnCount. So with, say, twelve items we get two columns instead of eight. The column count should be Math.Min(count, 8): eight per row, or fewer when there are fewer items. The column width calculation stays the same. A test should check the column count for counts below, at, and above eight.